The error-log writer in CreatePS carries redundant code: a ToString call on a value that is already a string, a local that only copies sFile, and a buffer assignment that is overwritten at once. Clean it up so it reads plainly, leaving its logging behaviour unchanged.

The logging routine gets the machine name through System.Environment.MachineName.ToString(), but MachineName is already a string, so the ToString call does nothing. Later it copies sFile into strFile only so it can pass that to the FileStream constructor. It also sets buffer to an empty byte array and then, on the next statement, replaces it with the ASCII encoding of sErrMessage. None of these steps affects what ends up in the file. I'm removing them so a reader doesn't go looking for a reason they exist. The other files in this cleanup take the same approach, for example dropping a local that only aliases sInputFileName and a lsParameter assignment that is immediately overwritten.

The behaviour should stay identical. The same text is encoded as ASCII, with non-ASCII characters still becoming '?', and it is appended to sFile. One point to check: buffer is declared outside the try. Dropping the empty initialisation inside the try only matters if something after the try reads buffer on every path, so I'll look at how buffer is declared. A useful test writes one log entry and confirms the appended bytes match what was written before.